The main window class does not build together with the rest of the application. Its other partial parts, its nested option and startup handlers and many callers all refer to the main window and to several of its shared members by names that this declaration does not use. The compiler therefore sees two separate form classes, and member lookups fail. The main window should be one class whose declared name and member names match what the rest of the code uses. Settings, the symbol, domain and library managers, the updater and the wait dialogs must all still work.

Right now this file declares the main window as `MainForm`, a partial class deriving from `System.Windows.Forms.Form`. Another fragment of the same window, which adds the `_f10f5_` enum and the nested `_c88_` options handler with its many settings fields, is declared as `partial class _c86_`. Two partial declarations with different names are two classes, not one. The fields in this file, `optionsHandler`, `startupHandler` and `windowLayout`, are typed through `MainForm._c88_`, `MainForm._c89_` and `MainForm.WindowLayout`. Those nested types probably live on the other class, so these references cannot resolve.

The root cause is a naming mismatch, not a design problem. The callers reach into the form through specific member names: `_f809_` for the symbol manager, `_f10b3_` for the domain manager, `_f806_` for the library manager, `_f11e2_` and `_f11e6_` for the options and startup handlers, `_f11eb_` for the database selection, `_f11f4_` for the window layout and `_f11f7_` for the startup arguments. Internally the form also uses `_f10ce_` for the updater, `_f10cf_` and `_f6da_` for the global and current settings, `_f10d8_` through `_f10dc_` for the five wait items, `_f10dd_` for the helper, `_f1286_` to `_f1288_` for the RENVEVIA instances, `_f17c1_` and `_f147b_` for the clipboard samples and the support mail form, and `_f15e7_` for the message queue. What these names mean is unclear, but they are the ones the code already uses. I am renaming the class to `_c86_` and these fields to match. The alternative would be to rename every caller and the other fragment back to readable names. That touches far more files, and the mismatch would come back wherever a reference was missed.

One change goes beyond a rename. The five wait-item fields are typed `GalriVia._c1e5_`, but the wait dialog the form actually shows is `EvviVan._c1e5_`: a modal form with a `_f101e_` Cancel button that starts disabled and that the background work closes with OK. I am changing those fields to the unqualified `_c1e5_`. Since the class sits in `EvviVan`, the name resolves to that dialog. I still need to check whether a `GalriVia._c1e5_` exists at all. If it does, nothing else may rely on the old typing.

Many members keep their names: `zoomFactor`, `FTSymbolSpecs`, `updateChecked`, `prj_wnd`, `obj_wnd`, `toolStrips`, `insertedFileNames`, `actualCircuit`, `testMode` and the menu items. I am leaving them alone because the callers use those names as they are. The doc comments stay as well, including the note that tick values are stored as long.

Other files need to follow this change. The designer part of the form, the program entry point that constructs the window, and any `MainForm.` qualifications elsewhere probably still use the old name and must be updated. Every read of the old field names inside this class, such as `symbolManager`, `helper` or `messageQueue`, has to move to the new names. The database manager form `ManageDataBase._c98_` works with the `_c8b_` database list whose `_f11e7_` file list it extends. It receives that list through a constructor parameter, so probably only the code that creates it needs a look.

The first check is that the project compiles and that `_c86_` is one type across all its fragments, with `_c88_`, `_c89_` and `WindowLayout` resolving as nested types. Beyond that, a test should create the main window, confirm that the options handler fields load and save through `_f11e2_`, and show one of the wait items. It should confirm that the dialog is the EvviVan wait form, that its Cancel button starts disabled, and that the form closes when the work signals OK.